The form-snapping code is hard to follow. The loop that decides whether two windows are close enough to snap uses names that say nothing about their purpose. It also compares the two forms through casts to object, which hides what the comparison means. Separately, the visibility-changed handler casts its sender to Form and then probably never uses the result. I want this code to read plainly without changing how windows snap, so that later fixes to the positioning logic are easier and safer.

In the positioning routine, each other form in `forms` is checked against the current `form`. A Boolean named `buh` becomes true if the two are more than 100 px apart on any of the four sides. Only when it stays false do `DoSnap` calls move `form.Left` to `tbf.Right + 10` or `form.Top` to `tbf.Bottom + 10`. The flag is reset at the end of each iteration that compares against a different form. I am renaming `buh` to `farApart` and `tbf` to `other` so the condition says what it tests, and I am updating the explanatory comments to match. The check `(object)form != (object)tbf` becomes `form != other`. As far as I know, Form does not overload `!=`, so this is still a reference comparison and skipping the form itself works the same way. I am keeping the per-iteration reset and the four separate `if` blocks as they are rather than folding them into one expression, because restructuring is outside this cleanup.

In `C_VisibleChanged`, the sender is already cast to `Control` for the `Visible` check. The extra `Form form = (Form)sender` looks unused. It would also throw if the handler were ever wired to a control that is not a Form. Before I delete it, I need to confirm that nothing later in that method refers to `form`. If something does, removing the declaration breaks the build.

No behaviour should change. A test would place two forms within the 100 px threshold and check that they snap to edge plus 10. It would place them more than 100 px apart and check that neither moves. It would also check that a form is never snapped against itself.